The test classes for shooting, targets and enemies carry a "J18"–"J20" prefix on every test method name, and their header comment refers to these codes too. The same "J" numbering runs through the other scenario test files (characters, bombs, driving, menus, scenery). These codes mean nothing to someone reading a test list or a failure report, and they clutter the names. I want the test names and the file header comments to describe behaviour in plain words only, with no numbering. What each test checks should stay exactly the same.

Right now the Shooting class and the TargetsAndEnemies class name their tests things like J18_FiringSpawnsTheBulletAtTheSpawnPointPushedForwardAndSpendsARound and J19_TheExitBlockerGoesAtExactly13Kills. The header comment says "J18 to J20" before listing the topics. The descriptive part after the underscore already tells a reader what the test proves. The prefix only groups tests by a numbering that lives nowhere in the code, so it adds noise to runner output and has to be kept in line with the comment.

The fix is a plain rename. I drop the "J18_", "J19_" and "J20_" prefixes and keep the rest of each name as it is. I also reduce the comment to its topic list, "Shooting with ammo, targets and doors, enemies." The class names stay the same, and so do the Run scenes, the Targets helper and the asserted output strings, so the behaviour under test is untouched. I could keep the grouping some other way, such as a trait attribute, but nothing in these files needs it, and the class names already group the tests by subject. So I take the codes out rather than move them.

I do the same in the sibling files so the convention stays uniform. That covers the J17 tests in Characters, J7/J8 in Bombs, J15/J16 in Driving, J9–J14 in Menus and J21–J25 in Scenery, with their header comments as well. I still need to search the project for anything that refers to the old names. That would be a test filter in a script or CI configuration, or documentation that lists the tests. One cross-reference I should keep in mind is that Menus uses Driving.LeaningCar. That is a field rather than a test name, so the rename does not touch it.

No new test is needed. The proof is that the suite builds and the same number of tests run and pass under the new names. I should also check that no two methods in a class end up with the same name once the prefixes are gone. Within each class the descriptive remainders are already distinct, but I will confirm this after the rename.